In the enemy spawner, both places that place a new enemy (the immediate wave spawn and the timed campaign wave) grab the first waypoint into a local called `temp`. They then build a throwaway `targetPosition` vector only to assign it to the enemy's position on the next line. The name `temp` says nothing about what the value is, and the extra local adds noise to code that is already dense. Readers should be able to tell at a glance that enemies spawn relative to the first waypoint. Where each enemy ends up must not change at all.

Right now each spawn path in `EnemySpawnerScript` takes `LMS.wayPoints[0].transform` into `temp`. It then computes a `Vector3` whose x is the waypoint's x minus the full sprite width from its `SpriteRenderer` bounds, and whose y is the waypoint's y minus half the sprite height. It stores that in `targetPosition` and assigns it to `enemy.transform.position`. The logic is fine. The trouble is purely readability: `temp` hides that this is the first waypoint, and `targetPosition` is used exactly once.

I'll rename `temp` to `firstWayPoint` in both blocks and write the computed vector straight into `enemy.transform.position`. The other option the code invites is pulling the whole thing into a shared helper, since the two blocks are identical. `EnemyScript` and `UnitSpawnerScript` use the same waypoint-plus-sprite-bounds pattern too. But their offsets differ: half width to the right in `EnemyScript`'s movement, full width to the right for units, full width to the left for enemies. One helper would need parameters that blur the intent, so I'll keep it to a rename-and-inline.

The arithmetic has to stay exactly as it is: full width subtracted on x, half height subtracted on y, and z left at its default since the constructor takes two arguments. The existing comment about spawning one sprite width left of the waypoint stays true. Evaluation order doesn't matter, because nothing between the computation and the assignment has side effects. `GetComponent<SpriteRenderer>()` is still called on the waypoint. If that waypoint lacked a renderer, both the old and new code would throw the same way, so nothing new is introduced.

For consistency, the matching locals in `EnemyScript` and `UnitSpawnerScript` get the same treatment: `temp` becomes `wayPoint`, and the single-use vector in the unit spawner is inlined. A test only needs to pin down behaviour. After a wave spawn, each enemy's position should equal the first waypoint's position shifted left by its sprite width and down by half its sprite height, in both the immediate and the campaign spawn paths.